When the host's module registration tool cannot be found, install and uninstall quietly skip module registration. The modules never get added to the host configuration, and uninstall never takes them out, so nothing tells the user anything went wrong. On machines without the tool, install and uninstall should still register and unregister the modules by editing the host config file directly.

Today Install and Uninstall call RegisterModule(true/false) with no condition. Inside, each configuration gets a configManager from InstantiateRegModClass(FindConfigPath(...)). The existing comment says that when the registration tool is missing, configManager comes back null, every later call returns null, and the whole pass does nothing. So on hosts without the tool, module registration is lost without any sign.

I want to check first whether the tool can be loaded (LoadRegisterModule). If it loads, RegisterModule runs as before. If not, a fallback edits the config by hand: RegisterModuleByHand on install and UnregisterModuleByHand on uninstall. The checks could sit inside RegisterModule on a null configManager, but then each configuration would decide separately. Deciding once at the call site keeps the two paths apart.

The comment in RegisterModule should then say it is reached only when the tool has loaded. Plugin registration stays keyed on productCode and is unchanged. Tests should pin down which branch runs when the tool is missing, and check that the hand-edit methods add and remove the module entries. They probably need a look at how the templog name matching in Configuration is used.